The device and core data-object classes are full of casts that add nothing. Every property accessor wraps its member lookup in a cast the compiler would apply on its own, setters upcast values that already are data objects, and explicit interface members cast to a type the property already has. This makes simple, repeated accessors hard to read and review, and hides the casts that really matter. Remove the redundant casts across these classes so the accessors read plainly. Nothing else may change: every property must read and write the same stored slot, with the same values and conversions as today.

Each property on this geo-information data object, including Device, Latitude, Longitude, Azimuth, the dome fields, the view fields, Altitude and IsVisibleOnAllLevels, stores its value through the object's indexer. The key is the accessor's own method, from MethodBase.GetCurrentMethod(). That result is cast to MemberInfo before indexing. Setters cast the value to ValueAccessor, and the Device setter first casts it to DataObject. Getters cast the indexer's result back to the property type. The explicit IGeoInformation.Device member also casts this.Device to IDeviceDataObject before returning it.

Several of these casts are no-ops. MethodBase derives from MemberInfo, so a MemberInfo-keyed indexer accepts the method directly. DeviceDataObject is a DataObject, so the extra upcast in the setter only restates an implicit reference conversion that the compiler already applies before the conversion to ValueAccessor. Returning Device as IDeviceDataObject needs no cast as long as DeviceDataObject implements that interface, which it probably does, given the member compiles cleanly today. The noise hurts because these accessors are meant to be uniform, and a real cast is hard to tell from a decorative one.

I am keeping the casts that do work. The (ValueAccessor) cast on every setter stays, because it is the conversion into the stored form. The getter casts stay as well: (double) and (bool) on scalars, and the two-step (DeviceDataObject)(DataObject) on the Device getter. I am not trying to collapse that pair. The conversion out of ValueAccessor probably yields a DataObject, which then has to be downcast, so shortening it could change which conversion the compiler picks. The comment about members being keyed by the accessor's own method stays accurate, because the key expression is unchanged apart from the cast.

The main risk is overload resolution. If the indexer has overloads besides the MemberInfo one, for example one taking a MethodBase or a string, dropping the cast could bind to a different overload and silently change the key. That needs a look before I trust the build. Likewise, if ValueAccessor defines conversions from several types, removing the DataObject upcast could make the conversion ambiguous or pick a different operator. The compiler would flag ambiguity, but not a different valid choice. The same care applies to passing a bare null where a typed null cast was used, which needs checking for ambiguous overloads.

The same cleanup runs through sibling classes: another geo-information object, a parent/composite holder whose Owner getter casts to object, an event object whose DisplayName setter writes both its own slot and the base name, the camera/decoder cell object, and the AMG row class with its null monitor argument and the IEnumerable cast in a foreach. Each needs the same check that the shorter form binds to the same member and conversion. The foreach over Row assumes AnalogMonitorRow still enumerates monitors without the explicit interface cast. If it exposes its own GetEnumerator with a different element type, that needs a look.

Because the goal is no behavior change, a test should round-trip every property: set a value, read it back, and confirm it lands in the slot keyed by that property's accessor. For Device, it should confirm that the object read through IGeoInformation.Device is the same instance that was assigned, and that assigning null and reading it back behaves as before. Serialization of the DataMember-marked properties should produce the same output as before, which guards against a key silently moving to another slot.